The accounts payable view models stop compiling once `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` is a type whose nested enums are referenced rather than a namespace. The enum members should stay usable unqualified, as they are now, so that the module builds again. Using directives that are no longer needed should go, to cut noise and stray dependencies.

Every consolidated and related view model, including this ConfirmPaymentConsolidated one, imports `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` with a plain using directive, which treats it as a namespace. Its members are probably declared as nested types of a class named `Enumerations`. A plain using of a type name is a compile error, so I switch each of these files to a `using static` of that type. That keeps the short enum names working in the code bodies. The alternative, qualifying every reference as `Enumerations.X`, would touch many more lines for no benefit.

While I'm editing the import blocks, I'm also dropping directives that nothing in the file appears to use. Here those are the AccountsPayableInvoice DataQuery namespace and the Queue enumerations. Other files shed similar leftovers. If any of them were actually in use, the build would break, so the whole project needs a compile check. I also need to check that the static import doesn't make any simple name ambiguous with the DataServices or Common enumeration namespaces already imported. There is no behavioural change to test; a clean build is the check.